The production order form tests build the whole fixture themselves: the database rows for production order 10, the add-on, its disposal, and a small helper that finds the open weigh order forms. We now need tests for the weigh order form itself. Those tests need the same production order and weighing-room setup, plus priorities and the weigh order/weighing room link table. Copying the setup into a second test class would let the two fixtures drift apart. The production order tests should keep asserting exactly what they assert today, on top of a setup that both test classes share.

Right now ProductionOrderFormTests implements IDisposable. It owns a TestDatabase in m_db and an SboAddOn in m_addOn. Its constructor inserts the item master rows, production order 10 with its three WOR1 lines, the PMX warehouse PW1, the active weighing room WR1 and the strategy link for S1, and then constructs the add-on. Dispose closes the SBO connection and then the database. A private WeighOrderForms helper projects the owners of every open client form and keeps the PmxDordavanWeighOrderForm instances. None of this is specific to the production order button except OpenAndClick.

The upcoming weigh order form tests need the same production order and warehouse data. They also need PMX_PRIO rows so the priority combo has values, and the link-weigh-order/weighing-room table created through the DbTool so the form can query it. They will also want to find open forms of a given type. So I am moving the fixture into an abstract base class, PluginTest. It has protected m_db and m_addOn, a protected constructor that seeds the data and creates the add-on, a Client shortcut to m_addOn.Application, a generic Forms<T>() that does the same owner projection as the old helper, and the same Dispose. ProductionOrderFormTests then derives from it. It drops its own fields, constructor, Dispose and WeighOrderForms, and calls Forms<PmxDordavanWeighOrderForm>() in their place.

I considered an xUnit class fixture shared through IClassFixture. It doesn't fit here, because each test mutates the database, for example by inserting weigh orders or closing them with an UPDATE. Each test needs a fresh database and add-on, and xUnit gives that naturally by constructing the test class per test. Keeping the fields under the names m_db and m_addOn also means the existing test bodies compile unchanged. The Forms<T>() method is generic over T, with no constraint on T, so later tests can ask for other form types the same way.

One thing I have to watch is the extra setup. The production order tests now also get the priority rows and the link table. That should not disturb their assertions. The weigh order header still stores priority 0 in the expected row "1|10|PW1|2027-01-15 00:00:00|0|O", and I keep that expectation as is. If the priority lookup now resolves differently because PMX_PRIO has rows, that expectation would catch it. Creating the link table in the constructor has to happen after the add-on exists, since it goes through m_addOn.SboConnection.DbTool. The class summary for the production order tests shrinks to just naming order 10, because the data description now lives on the base class.

The using for System goes away from this file, since IDisposable is no longer named here. System.Linq stays because the tests still call Single and Select. The Xunit and add-on plugin usings stay. The disposal order, connection first and then database, is the same as before, only moved.

For tests, the existing production order tests are the check on the refactor. Their assertions stay identical apart from the helper name: creating the weigh order opens exactly one form with entry 1, a refused creation leaves no form open, and clicking twice reuses the open order until it is closed. The new WeighOrderFormTests class derives from the same base and adds its own orders. It should pin down the header values, the priority combo listing "1 High" and "2 Low", the status combo, and the line matrix, which exercises the shared data.